The ListaX dialog fragment crashes when Android recreates it after a configuration change or process restore. The system needs a no-argument constructor, and the recreated instance has no data. The app should stay up and the orphaned dialog should just close.

ListaXFragment only has a constructor that takes the prendas, tipos and colores lists. When Android restores a dialog fragment, for example after rotation or process death, it creates it through a parameterless constructor. With none available that fails, and the app probably crashes. If I add an empty constructor, the restored instance has Prendas, Tipos and Colores left null. OnCreateView would then pass nulls into ListaXAdapter and fail later.

Rebuilding the lists from a Bundle would mean serializing the VLAV_Prenda, LAV_TipoPrenda and LAV_Color types, which is more than this needs. So in OnCreateView I check whether Prendas is null. If it is, I call Dismiss() and return null before inflating anything. The RequestFeature call stays ahead of the check. A test should rotate the device with the dialog open and confirm there is no crash and the dialog is gone. It should also confirm that the normal constructor path still shows the list.